With Show All off, the linked-devices tree beside a chosen device pages long lists five items at a time. On a job with more than five linked inputs, outputs or special function zones, the pages are probably wrong: items seem to repeat or land on the wrong page. The header also reads "Spl Func Zones" where "Spl Function Zones" is wanted. Each item should appear exactly once across the pages, forward and rewind should move cleanly, and rewinding should land back on the first page. This needs regression tests that drive the real window on a job holding enough rows to page.

The existing window tests build a Verifire_Simulator, show it and open the sample job from JobDatabaseTest. They also keep private helpers. Node searches the tree by text, Texts lists child texts, and Find locates a nested control. Choose selects a device and reaches into the user control's IOTreeView field by reflection. ClickViewItem drives the View menu. Raise and DoubleClick invoke protected TreeView handlers such as OnNodeMouseDoubleClick. The class calls JobDatabaseTest's default construction. The sample job has too few links to reach a second page, so paging cannot be exercised as things stand.

The paging fault probably lies in the linked-inputs code. The loops over general zones, releasing zones, input devices and special function zones never set each item's multiple field, which the pager probably uses to place items on pages. I plan to number each item with its 1-based position in those loops. I will also rename the "Spl Func Zones" header.

To test this, I need the same window driving with extra rows in the database. JobDatabaseTest accepts extra SQL through its constructor. I could copy the helpers into a second test class, but that would duplicate Choose's reflection and the DoubleClick plumbing. I will move the window setup, Dispose (which also resets Shared.IsShowAll and Shared.IsShowExtendedLabel), and every helper into an abstract base. It will take the extra SQL and pass it to JobDatabaseTest. The helpers become protected. SimulatorWindowTests then derives from that base with an empty string and keeps its facts unchanged. The usings it no longer needs (System and System.Reflection) go away. System.Drawing stays, because the remaining facts may still use it.

A new paging test class seeds extra mapping rows and a logic equation that names six outputs. It opens a section, double-clicks the Forward marker until none remains, and records each page with the marker rows filtered out. It then rewinds until no Rewind marker is left. Both loops are capped at 10 so a broken pager cannot spin forever. The test must pin down the exact contents of each page: five on the first page and the remainder on the next. It should cover general alarm inputs, special function zones and logic-zone outputs. It must also check that rewinding restores the first page and that the Forward marker comes back.